The test suite checks the same behaviour in more than one place. The signed-envelope tests reject a wrong segment count and a signature that does not match, and the Agent's planner tests already cover those refusals. Each behaviour should be tested in one place, so the suite stays lean and a single change does not break several overlapping tests. Trim the envelope tests to the cases only they cover.

Right now `Rejected()` in SignedEnvelopeTests builds a good envelope and derives five failure cases from it: a payload with no signature part and one with an extra segment (both "segment"), a non-base64url payload ("base64url"), a tampered payload reusing the old signature, and a payload signed by another Ed25519 key (both "does not match"). Then come the "null" and "not valid" JSON cases. The segment and mismatch refusals are also exercised through the Agent's planner in AgentTests, which has its own tampered and unsigned inputs. I keep those there, at the level closer to real use, and drop them here. A short comment will point readers to AgentTests so the gap looks deliberate.

Once the other-key case is gone, nothing passes a key to `Sign`. So the optional `Key?` parameter goes, and `Sign` always uses `SigningKey`. The base64url case still needs a well-formed signature segment after the bad payload. I get it inline from `Sign` on the quick payload rather than keeping the `good` and `signature` locals. The remaining three cases should still fail with their expected message fragments. Similar overlap cleanups are going into the measurement, auth, agent and API client tests as well.